The `Set_Appserver` method in the `KNmResceBD` client and the `IKNmResce` interface take parameters named `valueA` and `valueB`. These names give no hint of what callers should pass. The parameters and the fields that hold them should have names that show they are the server and the service. No behaviour should change.

Today `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB`. It then builds a `KactusDiscovery.ServiceWrapper<IKNmResceWCF>` from them and keeps its `Channel` in `com`. `InicializaServer` passes the stored fields back into `Set_Appserver` before calling `ProgramLogin`. The order of use shows that the first value is the server and the second is the service, but the names hide this. I'm renaming the parameters to `server` and `service` and the fields to `g_server` and `g_service`. The interface declaration in `IKNmResce` gets the same parameter names so the contract reads consistently.

While I'm in this method, I'm shortening the generic argument to `ServiceReference.IKNmResceWCF`. It resolves the same way inside the `KNmResceBD` namespace. Positional callers are unaffected. Any caller using named arguments such as `valueA:` would break, so I should search for those. A test only needs to confirm that the channel is built and login still runs with the same two arguments in the same order.